Some spawning code uses names that don't describe what they hold. The syncer count for network active states is called numYieldSyncers, though nothing about it concerns yielding. Clearer names are wanted so readers aren't misled, with behaviour left exactly as it is.

Right now the method finds every SpacesNetworkActiveState, including inactive ones. It starts a counter called numYieldSyncers at one. When there are more states than ACTIVE_STATES_PER_SYNCER, it sets the counter to the integer quotient plus one. It then loops that many times to set up syncers. The word "yield" suggests something to do with coroutines or yielding, which this counter has nothing to do with. It is simply the number of syncers, so numSyncers says what it is. I'm only renaming the local variable. The condition, the division, the loop bound and the comments stay as they are, because I want this to be a pure naming change with no behavioural effect.

The same tidy-up runs through related spawning code. In SpawnMediaWalls, rooms becomes mediaWallHolders and temp becomes wall, since those objects are media wall holders and spawned walls, not rooms. Because the local is private to this method, nothing outside it needs updating, though a quick search for leftover references is worthwhile. A test would pin the syncer count for a few state counts: one syncer when there are at most ACTIVE_STATES_PER_SYNCER states, and the quotient plus one above that. This confirms the rename leaves the count unchanged.